The CM-SW-01 device's setup description and selection choice are keyed by a generic version marker, not by the device itself. They should carry the device's own identifier, "CM-SW-01", so the entry is identifiable and lines up with the common library's current expectations.

Right now the static setup builds a SetupItemDescription and a single Choice, and both take Version.Best5AndUp, the description as its first argument and the choice as its second. The texts are supplied as lambdas so they follow the current culture, and there is a logo and a fixed GUID, DAE1661D-5C19-4218-BE17-D1E1398CB464. A version marker says nothing about which device the node is. It is probably also not what the updated shared API wants, since related plug-ins are being moved to new resource namespaces and constructor signatures in the same sweep. Elsewhere, entries with the same selector share nodes, so a generic key could merge this device with others.

I'll pass the literal "CM-SW-01" in both places. The description and the choice must use the same string so they stay consistent. The GUID, the group and type text lambdas, the description text and the logo all stay as they are. I still need to confirm that both factory signatures accept a string there and that nothing else compares against Version.Best5AndUp for this device. A test should check that Choices yields exactly one entry, keyed "CM-SW-01", with the unchanged GUID.